When QuickBooks rejects a batched bill payment request with "may only be provided once in this request", the code resends the payments split into separate requests. Those split payments are then not matched back to their source payments. Also, a payment whose transaction ID is missing can land in the pending list more than once. Split payments should be tracked correctly, and each pending payment should appear only once.

In the retry branch that handles "may only be provided once in this request", I build a fresh request queue. For each BillPaymentCheckAddRq that has appToTxnAdd entries, I create a new bpaRq carrying a single appToTxnAdd and enqueue it. billPaymentAddRqList still holds only the original combined requests. Any later code that walks that list to match responses to requests probably misses the split ones. So I collect each bpaRq into a local list while looping and append them all to billPaymentAddRqList after the loop. I can't add them inside the foreach, because changing the collection while enumerating it would throw. Keeping the originals is deliberate; the response-matching code still needs a look to confirm it copes with both.

Because the split requests are now in the list, the same source payment can be visited more than once where QBTxnID == null. Today the code adds pPayment to pendingBillsPayment whenever !pendingBpay holds. I'll also require that the list doesn't already contain it, so nothing is duplicated. A test should split a request with two applied transactions, check that both split requests are tracked, and check that a missing-ID payment appears once in pendingBillsPayment.